The LED form selects a board by passing a bare number (0, 1 or 2) to RP6Controler.SetLEDs, and the servo form does the same with 0 and 1. These magic numbers are easy to mix up, because 0 means the RP6 for LEDs but the M32 for servos. Board choice should be typed and self-describing, as SetBeep already is.

Right now the three checkbox handlers each rebuild their own mask: LEDsRP6, LEDsM32 or LEDsM128. Each then calls SetLEDs with a literal board index, 0, 1 or 2. The comment has to explain what the first argument means. The servo form keeps controllerNumber as an int, where 0 is M32 and 1 is M128, and compares against 0 in SaveOldServoPos and RestoreNewServoPos. Nothing stops someone passing a servo index to SetLEDs, or 3 to either call. SetBeep already takes BeepCodes, so the codebase has a pattern to follow.

I'm changing SetLEDs to take LEDCodes and SetServoPosition to take ServoCodes. Each casts to int only at the Send boundary. That casting requires the enum values to match the old wire numbers: LEDCodes RP6/M32/M128 as 0/1/2, and ServoCodes M32/M128 as 0/1. I still need to check the enum definitions for this. I'm not using int constants, because constants would not stop a value from one set being used in the other. Every caller has to move to the enum names, including the servo form's field and comparisons. A test should confirm that each form sends the same board byte as before.